Clearing corpses from city lands does not work against our local server. A player should be able to start clearing a land, be refused a second clearing while one is running (with the offer to speed up the running one), speed up a clearing by paying jewels, and collect a finished land's drops by tapping it. Lands should end up fully cleared and the jewel balance should reflect both the drops and the speedup cost. Without this, the city land flow cannot be played or regression-tested.

The existing city tests cover building construction, its speedup and land polling, but nothing exercises land exploration. The server probably lacks handlers for starting a land exploration, speeding it up and collecting land drops, or handles them only partly, so the client's "CLEAR CORPSES" flow cannot finish. I need the server side to track per-land state in what the client reads as LandStore userLandStates, enforce that only one clearing runs at a time, honour jewel-paid speedups, and credit drops to the bank on collection. Where exactly those handlers live still needs a look.

Rather than testing each endpoint alone, I drive the whole flow through the client script, because the important behaviour is the interplay: the second clearing on Land 6 must be refused while Land 5 runs, and the client must show "Finish #5 Land now?" naming the running land. After waiting for Land 5 to finish, tapping it collects its drops. Then Land 6, a ten-minute clearing, is started and sped up through the inventory speedup path "for 10 jewels". Tapping Land 6 afterwards collects its drops too.

The test should pin down the refused dialog text, that both lands 5 and 6 end in state 4, and that bankAccountAmounts comes out exactly as {"2":140}, which checks drops and the jewel deduction together. On the server log I count exactly two successful start_land_exploration posts, since the refused attempt must not reach the server as a success, one speedup_land_exploration, and two collect_land_drops. An edge case worth keeping is that the refused attempt never succeeds on the server, so the start count stays at two.